The core library still builds against the GeoAPI geometry interfaces. The newer NetTopologySuite releases we want to move to no longer provide them, so the NTS bridging code in this shared enums and interfaces file has to target the concrete NTS geometry types. At the same time, several enums cannot express cases that photometry and calculation work now needs. These are a calculation-point value supplied by the user, across-roadway point placement centred on each lane, lateral throw that is symmetric front and back or fully round/square, and a third, noncustomary unit system.

Today the NetTopologySuiteUtilities namespace in this file imports GeoAPI.Geometries. Its internal interfaces expose geometry through IPolygon, ILineString, IMultiPolygon and IMultiLineString. In the NTS version we are moving to, those interfaces no longer exist and the concrete Polygon, LineString, MultiPolygon and MultiLineString classes take their place. I could rename every reference, but aliasing the old interface names to the concrete classes with using directives keeps the interface declarations readable and the change small. Other files take the same approach. Here I write the aliases with global::NetTopologySuite, because the enclosing Valrefen.Core namespace probably contains its own NetTopologySuite identifier, a static class of that name, which would shadow the library namespace. Any explicit implementations, such as the one in Region3, need to return the concrete types.

The enum additions must not renumber existing members, because values may be persisted or serialized. The calculation-value flags are a shifted bit series, so the user-defined flag takes the next bit after CylindricalIlluminanceToIlluminance and nothing earlier moves. The across-roadway mode and the unit system are appended at the end. Noncustomary takes 3, and the comment tying Imperial and Metric to the UnitsType numbering stays accurate for those two. The lateral-type enum gets explicit values 7 and 8, with doc comments linking them to bilateral and axial/quadrilateral photometry.

Code that switches over these enums probably needs checking for default branches that would mishandle the new members. Tests should pin the numeric values of the existing members. They should also check that the new flag does not overlap any earlier bit, and that the NTS wrappers still return the same geometry for a known region.